In the JSON formatter for acts, every lazy-load check hands the context's force-load decision the act's key through a needless cast to `IdentifiedData` plus a null-conditional. The collection branches already test `instance.Key` directly in their guard and then pass the key back through that cast, so one branch reads the same value two different ways. This is noise, and it hides the fact that the instance can never be null at that point. The code should read the key the same way everywhere. Serialized output and force-load decisions must stay exactly as they are.

Each property branch in this formatter follows the same pattern. If the navigation property or collection on the act is empty and a key exists (either the foreign key such as `ClassConceptKey` or `TemplateKey`, or the instance's own `Key` for collections), it calls `context.ShouldForceLoad` with a property name and `(instance as IdentifiedData)?.Key`. If the answer is yes, it calls `LoadProperty` or `LoadCollection` and writes the result. The second argument is always the key of the object being serialized.

The cast is redundant. The same branches already access `instance.InterpretationConcept`, `instance.Identifiers` and similar members before reaching the call, and the collection branches test `instance.Key != null` in the same condition. That means `instance` is statically known to expose `Key`, and it cannot be null by the time the call runs. The `as` conversion and the `?.` add nothing. They do suggest, misleadingly, that the instance might not be identified data or might be null. In the collection branches the guard and the argument read the same value in two different ways within one expression, which is exactly the kind of inconsistency that makes a reader stop and wonder whether they differ.

I'll pass `instance.Key` directly in every branch: the concept-model branches, template, identifiers, relationships, policies, extensions, notes, tags, protocols, participations, and the created-by and obsoleted-by provenance branches. I'm not introducing a local variable for the key. Each branch is self-contained and follows one pattern, and keeping the edit to a single argument keeps that pattern uniform, so any branch can be compared against its neighbours at a glance. I'm also leaving the guards untouched. The concept and template branches still gate on their own foreign keys, and the collection branches still gate on `instance.Key`.

One edge case needs checking before I rely on equivalence. If the act type or one of its intermediate bases redeclares `Key` with `new`, then `instance.Key` and `((IdentifiedData)instance).Key` would bind to different members and could return different values. I'd expect `Key` to be a single inherited property, probably a nullable `Guid`, so the two expressions are identical. I still want to confirm that in the model hierarchy. I also need `instance.Key`'s type to match the parameter `ShouldForceLoad` expects, which it should if it is the same inherited property. A null key is still possible for the foreign-key branches, for example when an act with no key of its own has a `ClassConceptKey`. In that case `ShouldForceLoad` receives null exactly as it does today, because the old expression also produced null there.

Nothing else has to change. The signature of `ShouldForceLoad`, the property names passed to it, the load calls and the writing of results all stay as they are. If other formatters in the project share this pattern, they probably carry the same cast. Tidying those would be a separate change, and this one stays confined to this file.

A test should pin down that behaviour is unchanged. Serialize an act with a key, a set `ClassConceptKey` and a null `ClassConcept`, through a context that records the arguments to `ShouldForceLoad`, and assert that it receives `"classConceptModel"` and the act's key. Do the same for a collection branch such as `"participation"`, then check that the output JSON matches what the formatter produced before. A case with a null act key and a set foreign key should show `ShouldForceLoad` still receiving null for the concept branches and never being called for the collection branches.